Our test method names start with opaque prefixes like Job01_, Job02_ and so on. These numbers point to nothing a reader can see in the code, so a failing test name in the runner output says little until someone works out what "Job03" meant. Please rename the tests in the scene, input, media and effect test classes so each name starts with the thing under test, such as the scene, a stage switch, a button or a component. The test bodies and their data must not change. Only the reports and filters should read more clearly.

In the scene test class the methods are named Job01_ through Job04_, followed by a sentence about the behaviour. For example, Job01_start_shows_first_stage_plays_switch_audio_collects_its_titles, Job02_switch_skips_disabled_stages_and_wraps_to_the_first and Job04_back_twice_within_1s_quits_else_each_press_toasts. The sentence part already says what is checked. The numeric prefix only groups tests by a numbering scheme that exists nowhere else in the code. The input, media and effect test classes follow the same pattern, running up to Job25_. The prefix is the problem. It takes up the front of the name, where a reader looks first, and carries no meaning.

Deleting the prefix alone does not give good names. Several names only made sense because the prefix framed them. "start_shows_first_stage…" and "start_collapses_panel…" need a subject, so they become Scene_start_…. "switch_skips_disabled_stages…" becomes Stage_switch_…. In the input tests, "switch_flips_camera…" has to say it is the Switch_button. The Job15_ group in the effect tests all describe GestureObject behaviour, so that word is their natural prefix. The subject of a test replaces its number. Where the sentence already opens with a subject, such as ARCameraApp_locks_15_fps… or Okay_held_over_1s…, I only capitalise the first word and drop the number.

I considered keeping the grouping in another form, such as xUnit traits or nested classes per area. That would keep a category for filtering, but it adds attributes or nesting that nothing asks for. The request is only about readable names, so a plain rename is the smallest change that fixes it. Where related tests should still sort together, a shared subject prefix does that job: ARCameraApp_, GestureObject_, Android_.

Renaming needs care in a few places. Every name must stay unique within its class. For example, ARCameraApp_locks_15_fps_only_on_mobile_below_2200_MHz and ARCameraApp_touch_off_UI_collapses_panel_touch_on_UI_does_not are both in the scene class and must differ. The [Theory]/[InlineData] and [Fact] attributes stay on each method exactly as they are. Parameter lists and bodies stay untouched, so each theory gets the same data rows. Names should stay valid C# identifiers, and words like 2200_MHz and 1s already work. Anything outside the code that filters tests by name, such as CI scripts, run settings or documentation that uses "Job01" as a selector, would quietly stop matching. That still needs a look across the repository.

The same treatment applies to the other test classes so the suite is consistent. The media tests cover capture, photo, video, gallery, banner, TickCounter and singletons. The input tests cover the editor simulator, Android slots and frames, position mapping, IsHandValid, camera start and the switch button. The effect tests cover GestureObject. A half-done rename would leave mixed styles, which is worse than either style on its own.

No production behaviour changes, so no new test is needed. The check is that the suite discovers the same number of test cases as before, including every InlineData row, and that they pass as before. Any renamed method that loses its attribute would show up as a change in the count.